The shared runtime framework that our UI code builds on now lives under the EllaLio.ZendaNex.Runtime namespace, not the old EllaLio.BJFramework.Runtime one. This file still refers to the old name in its using directives and in its fully qualified SceneManager calls, so it no longer lines up with the framework. Every reference needs to point at the new namespace so the project compiles as one consistent codebase. The captain ship unlock/repair panel's layer pushing on resume and on opening the buy-item panel has to behave exactly as before.

This UI task imports the Scene, TaskNs, UI, UIModel and UIModel.ValueType namespaces from EllaLio.BJFramework.Runtime. It also calls EllaLio.BJFramework.Runtime.Scene.SceneManager.Instance.PushLayer with the full name in a few places. One is where it pushes m_layerArray[1] once the pipeline mask says the buy-item panel should show. The other is the resume path, which pushes MainLayer and then the buy panel layer, each only when its State is not SceneLayerBase.LayerState.InStack. The framework has been renamed to ZendaNex, so every one of these references needs to follow, or this file will stop compiling against it.

This is a rename and nothing else. I replace the namespace prefix in the using directives and in each fully qualified call and leave the control flow alone: the InStack guards, the m_itemBuyPanelUICtrl null check and the cast to CaptainShipUnLockAndRepairItemBuyPanelUIController all stay as they are. I could shorten the SceneManager calls to the bare type name, since the Scene namespace is already imported. I keep the full qualification anyway, because it probably exists to tell the framework's SceneManager apart from another type with the same name, such as Unity's. Shortening it could cause ambiguity. The sibling files make the same switch, some of them with a partial prefix like ZendaNex.Runtime..., which resolves because the code sits inside the EllaLio namespace.

The other UI tasks need the same treatment, and so do any asmdef, reflection strings or TypeDNName values that name the old namespace. The TypeDNName strings in at least one sibling file point at ProjectX types, not framework types, so they stay. A text search for "BJFramework" afterwards should find nothing left. For a check, it is enough that the project compiles and that resuming this task pushes each layer at most once, with the buy panel layer pushed only when its controller exists.